The stage scripts use a parameter called `gameObject` in their animation-complete handlers. That name hides the inherited `gameObject` member and draws compiler warnings. The Russia stage also keeps a needless temporary for the snow roll. Clean these up without changing any behaviour.

In the Russia stage script, `BearAnimationCompleteHandler` and `SmallBearAnimationCompleteHandler` both take a parameter named `gameObject`. Inside a MonoBehaviour-derived class, that name hides the component's own `gameObject` property. That is confusing, and it probably produces a hiding warning. Neither handler body uses the parameter, so renaming it to `iGameObject` is safe there. The handler signatures stay the same, so any delegate subscriptions keep working. The office stage has the same pattern, but there the parameter is compared against `introJoe.gameObject` and `worker.gameObject`, so those uses must be renamed together with the parameter. I'll also rename `instantiatePOS` to `spawnPosition` there for readability.

Separately, the snow toggle stores `Random.value` in `snowRandomValue` only to compare it once against 0.7f. I can inline that. It is still a single draw, so the number and order of random calls stay the same. A test should only confirm that the code compiles without the hiding warnings and that the snow and animation logic behave as before.